The undo texts use the wrong word for some units. A unit of kind Криптовалюта is called "единица учёта" ("новая единица учёта", "новую единицу учёта"). A unit of kind Атрибут is called "валюта". A cryptocurrency is money to the user, so undo messages about it should say "валюты" or "новая валюта", like a normal currency. Attribute units should get the general "единица учёта" wording. Every place that builds undo wording for a unit should use the same rule.

In СловаОтмены there are three checks that choose between currency wording and generic unit wording. ЧегоЕдиницы gives "валюты" or "единицы учёта". НоваяЕдиница gives "новая валюта" or "новая единица учёта". The third check sets the неВалюта flag: it reads the unit's Вид from база.Единицы, ignoring query filters and without tracking, and then picks "новую единицу учёта" instead of the type's own word. All three treat ВидЕдиницы.Валюта and ВидЕдиницы.Атрибут as currency. That is the bug: Атрибут is not money, and Криптовалюта, which is money, falls into the generic branch.

The fix is to change Атрибут to Криптовалюта in all three places, so they stay in step. I thought about a shared helper such as a "currency-like" predicate on ВидЕдиницы. But the three call sites sit together in this one class and the rule is a single `or` pattern, so a direct edit keeps it local. I still need to check other files for the same Валюта-or-Атрибут grouping in wording. The comment next to неВалюта still names Атрибут and needs a look. The using for CybeRio.Core.Бюджет also goes, probably because nothing from that namespace is used here any more; the build will confirm that.

Edge cases. When the lookup returns no unit, the pattern match fails and неВалюта stays false, so the type's own word is used; that does not change. Other kinds besides these two keep the generic wording. Tests should check that ЧегоЕдиницы and НоваяЕдиница return the currency words for Валюта and Криптовалюта and the generic words for Атрибут. A test on undoing a new crypto unit should check that its message uses the currency form rather than "новую единицу учёта".